Invoicing breaks in several ways. A quantity with decimals, such as 2.5 or "2.00", is read as zero, so the line is dropped from the voucher and from the goods/services totals. Building an exonerated line opens the exoneration dialog for the wrong grid row. Picking a receptor whose taxpayer lookup returned no activity list throws an unexpected error. Replies from the server that arrive in several pieces get cut short. Fractional quantities must reach the XML and the totals, the exoneration must belong to its own line, receptors without activities must work, and replies must be complete.

Today the line builder reads Cantidad with int.TryParse and falls back to 0. The numeric column keeps the value as a decimal, so text like "2.00" or "2.5" fails the parse and the line ends up with quantity zero. CalcularTotalesGenerales has the same flaw through EnteroSeguro, and its comment even describes it: a row whose quantity is not a whole number above zero stays out of the goods/services split. Electronic vouchers allow fractional quantities, for example kilos or hours, so this has to be a decimal everywhere. I'll read it with SafeDecimal, which the same method already uses for PrecioU. I won't round it to a whole number. Rounding would still misstate the line.

Once the quantity is a decimal, how it is written into the XML matters. A plain ToString uses the current culture and could emit a comma as the separator, which would not match the dot format of the other amounts. So I'll format it with InvariantCulture. I'll keep the scale the value already has rather than force a fixed pattern. A test with quantity 2.5 and price 1000 should find "2.5" in Cantidad and "2500.00000" in TotalMercanciasGravadas. The rule that a quantity of zero or below stays out of the split remains, and only its comment changes.

For the exoneration, the code passes linea to ManejarExoneracion but reads every field afterwards from Rows[linea - 1], so linea is one-based here. The dialog is probably being opened for the following row, which may be unchecked, missing, or another line entirely. Passing linea - 1 puts the dialog and the reads on the same row. The existing exoneration test should record the amount the dialog receives each time. It should see the same line's amount twice, once from the grid and once while building, both "36000.00000". It should also still get TarifaExonerada 5 and MontoExoneracion 1800.00000.

The receptor activity combo indexes datosRecept.actividades in two places: the SelectedIndexChanged handler and the spot that picks codigoActividadReceptor before building. If the lookup produced no list, or no datosRecept at all, both throw. Guarding the count with null-conditionals and treating a missing list as zero leaves the field unchanged, as an out-of-range index already does. I'll update the handler's summary to say so. A test with a receptor whose lookup has no activities should see the default activity in the combo. It should also get no "error inesperado" dialog and an accepted voucher.

The socket read loop breaks as soon as stream.DataAvailable is false. That only means nothing is buffered right now, so a reply split across TCP segments is truncated mid-stream. I'll read until Read returns zero, meaning the server closed. If a server keeps the connection open, the read timeout now ends the loop. That surfaces as an IOException, which the existing catch reports, and whatever arrived is still examined afterwards. I think that is acceptable, because the caller expects the server to close after replying. The download code in another file has the same DataAvailable pattern and gets the same change.

Beyond these, the test helper PrepararVenta needs a decimal quantity and a selectable client. Its registration wait should look for a filled activity text rather than a non-empty item list. I'll also keep the comments in this file accurate, because several of them currently describe the wrong behaviour as if it were intended.